The direction accuracy wrapper, MDirAccuaracy, can only be built from a raw native pointer. The caller must allocate that record with AllocHGlobal and construct it natively, and then must not free it, because Dispose does that. This is easy to misuse, needs unsafe code, and C# users cannot create a record of their own. The station and target point names are also not available on the wrapper. I want it to hold an ordinary managed record, to be creatable from C#, and to expose both point names. This should match the other adjustment wrappers that are moving the same way.

Today MDirAccuaracy keeps a DirectAccuaracy* plus a DataTypeConverter* that it allocates itself with AllocHGlobal and builds through OperationInterface.ConstructDataTypeConverter. Every property dereferences the pointer for no, L, v, rlt, M and ri. ReleaseData calls DestroyDirAccuaracy and then FreeHGlobal on the record, and does the same for the converter through DestroyDataTypeConverter. The public constructor takes ownership of the pointer it is given. That contract exists only in a comment, so a caller that frees the record itself, or passes one not from AllocHGlobal, corrupts memory. GetData hands the pointer out publicly while still owning it.

The root problem is that the record lives in unmanaged memory at all. The records are now available as managed types from Core_Algorithm_CLibrary_Native, and the sibling wrappers are moving onto them: MAdjInitDataInfo, MOppositeLevelDiff and MApproxCoordinateCal. So MDirAccuaracy should hold a DirectAccuaracy reference, and each accessor becomes a plain field access. One option is to keep the pointer and only tighten the ownership comments. That would leave the allocate, construct, destroy and free dance in place, and it would not line up with the other wrappers, so I'm dropping the pointer. The converter only made sense for translating native data, so it goes as well. I should confirm that nothing else in the class still uses it.

For construction, I'll add a public parameterless constructor that makes a fresh DirectAccuaracy, so C# callers can build one directly. The record-taking constructor becomes internal, because it is only used when the library wraps a record it already holds. GetData becomes internal and returns the reference. MApproxCoordinateCal now notes that it sees later changes made through MAdjInitDataInfo. Likewise, whoever calls GetData here shares the same object, not a copy. I'll add SP and EP string properties for the station and target point names, backed by the record's sp and ep fields. This matches the SP accessors being added to MOppositeLevelDiff.

ReleaseData shrinks to nulling m_pData, and the class comment should say Dispose just drops the record. Edge cases: a second Dispose stays harmless because nothing is freed. A property used after Dispose now throws NullReferenceException on the null reference, where before it would have dereferenced a null pointer. That is the same NullReferenceException that .NET raised before for a null pointer dereference, and it is not something I intend to guard here. The unsafe modifier on ReleaseData is no longer needed, though leaving it does no harm. I also need to check what sp and ep default to in a new DirectAccuaracy, since the getters return them as they are.

Other code has to follow. Any place that allocated a DirectAccuaracy with AllocHGlobal and passed the pointer in must now pass a managed record, or use the parameterless constructor. Callers of GetData that expected a pointer need updating. Anything outside the assembly that used the pointer constructor or GetData will stop compiling, which is intended, but it needs a search across the solution. The native-side functions, such as DestroyDirAccuaracy, probably lose their last caller here.

A test should create MDirAccuaracy with the parameterless constructor and round-trip no, SP, EP, L, v, rlt, M and ri. From inside the assembly, it should check that a record passed to the internal constructor is the very instance GetData returns, and that setting a property shows up on that record. It should also call Dispose twice without error, and confirm that reading a property after Dispose fails rather than returning stale data.